The import routines that update contract amounts and payslip components track whether a matching contract, payroll list, payslip or component was found. They use flags named `flaga`, `f2` and `fwyp`, plus a payslip collection called `wplac`. These names say nothing about what they mean, so anyone reading why a record gets "Nie znaleziono umowy", "Nie znaleziono elementu" or "Nie znaleziono Listy Płac na pracowiku" has to reconstruct the logic by hand. The variables should have names that say what was searched for, and behaviour and messages must stay exactly the same.

There are four similar routines. Two loop over `cPrac.Umowy` and add the row's `Kwota` to `Brutto`. One walks `cPrac.Wyplaty` looking for the payslip on list `LpId` and then for the element of type `DodatekId`. The last fetches a single payslip through the `CDNWyplaty.Wyplaty` collection using a filter on employee, month and year. Each of them sets a boolean when it finds its target and afterwards writes a "not found" message into `Info` if the boolean is still false. All of the booleans are called `flaga`, except the nested one (`f2`) and the payslip one (`fwyp`). That is why the code is hard to follow. In the payroll-list routine, `flaga` means "the list was found" and `f2` means "the element was found". In the last routine, `flaga` means "the element was found". The same name means different things in different places.

I want each flag to name what it tracks. In the contract loops it is `znalezionoUmowe`. For the list match in `cPrac.Wyplaty` it is `znalezionoListe`. For the inner element search, in both the list routine and the single-payslip routine, it is `znalezionoElement`. For the single-payslip lookup it is `znalezionoWyplate`. I keep the Polish naming so the names read the same way as the existing messages and the surrounding domain types. Switching to English would clash with `Umowa`, `Wyplata` and `WypElement`. I also rename the collection `wplac` to `wyplaty`, because it holds payslips and not a payroll list. C# is case-sensitive, so it does not clash with the type `Wyplaty`, but I still need to check that no other local in that method already uses `wyplaty`.

In the list loop, `pierwszyId` is read once and only compared to `LpId`. The name suggests "first id", which is misleading because it is simply the current payslip's list ID. I inline it as `wpl.ListaPlac.ID != LpId`. It is the same property read with the same comparison, so nothing changes.

The comment before the `fwyp` check explains the flag by its old name. I rewrite it to state the rule directly: no payslip found for the shifted month is reported as a missing payroll list. I leave the other comments alone. That includes the one describing how `Brutto` accumulates on repeated runs. This rename is not the place to revisit that.

The main risk is C#'s rule against reusing a local name in a nested scope. In the list routine, `znalezionoListe` sits outside the `foreach` and `znalezionoElement` sits inside it, so the two are distinct. In the last routine, `znalezionoWyplate` and `znalezionoElement` sit at different nesting levels. I have to confirm that no method already declares a local with any of the new names anywhere in an enclosing or sibling scope that would conflict. The compiler will catch this, but I would rather check first. Nothing outside this file refers to these locals, so no other file needs to change.

Behaviour should be identical, and a test should show that. For each routine I would feed in rows that find a match, rows with no matching contract, list or payslip, and rows where the payslip exists but lacks the element. Then I would assert that `Info` carries exactly the same three message strings as before, that `WartoscPoprzenia` and the new values are unchanged, and that only the first payslip on the matching list is touched, because of the `break`.